The eeprom read and write paths, and related device code, carry casts that change nothing, such as casting m_MaxSize to int before assigning it to an int byte count. This clutter hides the real bounds logic. Remove such casts without changing any behaviour.

In both the write and read paths of this eeprom class, byteCount is clamped twice. First, if startOffset plus byteCount, cast to UInt32, exceeds m_MaxSize, it becomes m_MaxSize minus startOffset. Second, if byteCount as UInt32 exceeds m_MaxSize, it becomes m_MaxSize. Each assignment casts m_MaxSize to int first. For the plain assignment to compile, m_MaxSize must already be an int or a narrower type, so the cast adds nothing. I will check its declaration before dropping it. A uint there would make the subtraction yield a long and break the assignment. The same cleanup goes into the sibling eeprom class and the device helpers.

I keep the (UInt32) casts in the comparisons. They do real work: they turn a negative or overflowing sum into a large unsigned value so the clamp still fires. That behaviour must not move. An offset past the end still makes the first clamp give a negative byteCount, which the second clamp then sets to m_MaxSize, exactly as it does now. A test should pass offsets and counts near, at, and past m_MaxSize, and confirm the clamped byteCount and the resulting offset match the current results.